The charging spot and the station refer to charging-spot states by names that this status enum does not define, so that code does not build. Those names should be accepted as the existing states, without changing any state's numeric value. The state they test as "not charging" also needs a value.

The enum defines StoppedCharging, NotWorking, CriticalError and TemporaryError at 6 through 9. It also has ChargingPaused, ReservedAvailable, ReservedBlocked, WaitingForCarReady and Charging. The callers use other words for the same states: PausedCharging, ChargingEnded, OutOfUse, Free, Reserved, Authenticate, IsCharging, IsPreparing, OperationError and Unavailable. I could rename every call site or write mapping helpers. Instead I add each name as an alias equal to the member it means. That keeps the stored and transmitted integers unchanged, and comparisons keep working. The sibling status enums are getting the same treatment. NotCharging is the one name with no existing state. It is tested but never returned by GetChSpotStatus, so I give it a fresh value of 10, the next number after TemporaryError.

There are some edge cases. Several aliases share a value: IsPreparing and PausedCharging both mean ChargingPaused, and OutOfUse and OperationError both mean TemporaryError. Any switch that lists two such names as separate cases will no longer compile. ToString on an aliased value may also return either name, so logs or web output that stringify the status need a look. A test should check that each alias equals its intended member, that NotCharging differs from every other state, and that parsing each name gives the expected value.